The WPF chess view still uses old, unclear names for players and squares: Player.Elroy, Player.Rappacini and Token.Vacant. The rest of the code now uses White, Black and Empty. The view should use the same terms so it builds and is easy to read.

In this view, the square-drawing code colours a piece's TextBlock. It skips squares whose token is GameModelView.Token.Vacant, and it paints a piece with the White brush when its owner is BoardGame.Player.Elroy and with Black otherwise. The move-list code appends to the last line when previousMove.Moving.Side is BoardGame.Player.Rappacini. The enums are probably being renamed to White, Black and Empty, and another view has already switched its check from Player.Second to Player.Black. That leaves these references stale.

I'll rename the references rather than adding aliases, so the names stay in one place. The mapping is Elroy to White (it chooses the white brush), Rappacini to Black (it continues the move line, as Black does in the other view), and Vacant to Empty. Behaviour must stay the same. A test should check that a white piece renders with the white brush, an empty square is left as it is, and a Black move lands on the same line as the preceding White move. Other uses of the old names still need a search.